Room-count saving and the shared-room guest counter are written in a cluttered way: an explicit interface cast with null arguments, a cast to call Save, and throwaway temporaries for the guest number. I want this tidied for readability without any change to what gets stored.

Right now SaveRoomCount casts `this` to IProcessorValueHelper and calls FindOrCreateProcessorValue with the key and two explicit nulls. It then casts ProcessorValueSource to IDataSource<ProcessorValue> just to call Save. In the check-in branch, sharedGuestNumber is copied into guestNumber, then into guestNumberUpdate as guestNumber + 1, before ModifyValueItemValue is called. None of these steps adds meaning.

I'll call FindOrCreateProcessorValue directly with only the key, call Save on ProcessorValueSource without the cast, and pass sharedGuestNumber + 1 inline. I'll also rename rmCount to roomCount. This only compiles if the single-argument call resolves to the same lookup with nulls for the other two parameters, probably through optional parameters or an extension method. It also needs ProcessorValueSource's declared type to expose Save. Both still need a look. I'm making the same kind of cleanup in the receive loop elsewhere, dropping redundant copies such as `s` and the loop variable `t`.

Behaviour must not move. A test should pin down that the room count is stored as its decimal text and saved. It should also check that a check-in on a value that doesn't parse writes 1, while a value of n writes n + 1.